The pause-off handler in PausaDisattiva checks its flag by comparing it to a throwaway local that is always true. This makes a simple check hard to read. The method should test the flag directly. Unpausing on the Start button must behave exactly as it does now.

Right now Update declares a local bool set to true. Later, after the Start button handling may have set this.attiva, it checks the flag with `this.attiva == vero`. The local only exists for that one comparison. Comparing a bool against a constant true gives the same result as reading the bool itself, so the local adds nothing and makes a reader wonder whether it could ever be false. I am removing it and writing the condition as `if (this.attiva)`. The rest of the block keeps working as before: it resets attiva, disables the Pausa component on the camera through RuntimeServices.SetProperty, and does the rest of the unpause.

Nothing else in the file depends on vero, so no other code has to change with this. A test does not need anything new. It only has to confirm that releasing StartTastiera or StartPad360 while paused still resumes the game and re-enables PausaAttiva.